CubosService keeps its injected dependencies in private fields with unclear names: agbt, agbu, agbv, agbw, agbx, agby, agbz and agca. The class is split across several partial files, so anyone reading a cube load, a design save or an envío setting has to go back to the constructor to learn what each field holds. I want these fields to have descriptive names that say what they hold, used the same way in every partial file, so the cube code is easier to review and maintain. Behaviour must stay exactly as it is.

The constructor takes eight dependencies and stores each in a field with an unclear name. agbt is the DbContext factory, agbu the IHttpContextAccessor, agbv the ISistemaConfigService, agbw the CuboDatosCache, agbx the IServiceScopeFactory, agby the web push service, agbz the use-case event log and agca the automatización envío. These fields are used everywhere. Origen and UsuarioActual read the HttpContext through agbu. CubosAsync and ClaveAsync get parameters through agbv. DisenoAsync and the loader passed to the cache open contexts through agbt. The audit helper writes through agbz. The cache's Obtener, Cancelar and Existente go through agbw. The code works. The problem is that none of these names says what the field is, so every reader has to map them by hand.

I am renaming the fields, not restructuring anything. The names are contextFactory, httpContextAccessor, sistemaConfig, datosCache, scopeFactory, webPush, eventLog and automatizacionEnvio. One alternative is to copy the constructor's parameter names exactly. I don't, because names like sabioDbContextFactory and sistemaConfigService are long for fields used this often, and auditoria reads less plainly than eventLog next to AppendLogForCurrentRequestAsync. Where the parameter name already reads well (httpContextAccessor, scopeFactory, webPush), I reuse it for the field. The constructor then needs this. on those assignments, because the parameter would otherwise shadow the field and the assignment would write to itself.

The class is partial, so the rename has to reach every file of CubosService at once. That includes the constructor file, the design save and delete file, and the envío file. If one use of agbX is left behind, the build fails. The compiler finds every leftover, and that is the main reason a plain rename is low-risk here. I also need to check that no new name clashes with an existing member or local in any partial file. A local called webPush or scopeFactory would quietly shadow the field.

Some code near these uses binds to names that are declared elsewhere. That code needs a look while I am in these files. The AuditarAsync calls in the design save and delete file pass nroVista: by name. Switching them to positional arguments (numero, cubo) means they no longer depend on what the parameter happens to be called. The envío code refers to CuboEnvioFrecuencia.Una and calls CuboEnvioAgenda.Validar with validarDestinatarios:. Those references have to match the names the enum member and the parameter actually carry, which I take to be UnaVez and conPara, so I should confirm them against their declarations. The arguments themselves stay the same: the one-time check and the required recipients both keep their meaning.

Nothing about runtime behaviour should move. Origen still turns each missing piece of context into "?". UsuarioActual still falls back to 1 for a missing, unparsable, zero or negative UserId. The observation is still cut to MaxFilasPrueba before it goes to LOGS. The loader still opens its own context, so its connection outlives the request. Cancelar still uses the same key as the load. A bad rename here could only bind to the wrong dependency, for example giving datosCache to a call that meant the config service. The types differ enough that the compiler would catch that in almost every case.

For tests, a clean build is the first check. Beyond that, existing tests of CubosService, if there are any, should pass unchanged. They should keep pinning these behaviours: the UserId fallback to 1, the "?" placeholders in Origen, the prefix and case-insensitive match in ClaveAsync, and the cache invalidations of nodos and permisos after a shortcut change.